Deleting portfolios from the saved/snapshot list does not work properly. The delete workflow treats the snapshot copy as living in the Auth schema, and its deletability check reads processing status from Auth. The controller sends a source schema of Laferriere, and the service that reads snapshots uses Common. The copy the search lists is never the one checked or deleted. Deleting from the snapshot list should check and remove that same saved copy, then the working copy in Main.

Today the delete command deletes from Auth only when command.SourceSchema equals SchemaName.Auth, and then always deletes from Main. The result is ANDed with deleteSuccessful, so a failure in the first schema still lets Main run but reports false. CanDeletePortfolio reads the lock from Main and reads StatutIllustration from a context named dbContextSnapshot, which actually comes from SchemaName.Auth. The controller sends SchemaName.Laferriere as the source schema, so the snapshot branch is probably never taken. Even when it is, Auth is not where the snapshot reads come from: the ObtenirPortfolioSnapshot* service methods read SchemaName.Common. The schemas disagree with each other.

I want one name for the saved copies, SchemaName.Snapshot, used the same way by reader, sender and deleter. I am not pointing the deleter at Common or Laferriere, because both already mean something else. The service methods ObtenirPortfolioSnapshotParID, its PourToutAgent variant and the NonPropose variant move to Snapshot. The controller sends Snapshot. The delete command compares against Snapshot and deletes from it, and CanDeletePortfolio takes its snapshot context from Snapshot. The comments get updated to match. I still need to confirm that the Snapshot constant exists and that the context factory resolves it. Other callers that pass Auth, Common or Laferriere expecting snapshot behaviour probably need a look too.

The edge cases stay as they are. Id 0 is refused before any lookup, a missing snapshot row does not block deletion, and StatutIllustration of 1 still goes into the branch that checks it. Tests should check three things. A request with SourceSchema Snapshot deletes from Snapshot and then Main. A Snapshot failure still runs Main and returns false. CanDeletePortfolio reads the status from the Snapshot context.